If the operator closes the Elgin TEF form with Alt+F4 while a prompt is waiting for input, the worker thread stays blocked forever and the operation is never finalized. Closing the form should cancel the pending prompt the same way Escape does.

Today `_aguardandoColeta` is set by the worker thread around `Read()`, and `Read()` blocks on `clickEvent.WaitOne()`. Only a choice button, Enter in the collection box, or Escape sets that event. The Escape handler checks `_aguardandoColeta` and, while it is true, calls `CancelarColetaAtual()`; otherwise it closes the form. Closing the window directly bypasses all of this, so nothing releases the wait and the TEF operation hangs without finishing. I'll add a FormClosing handler that does what the Escape branch does: if `_aguardandoColeta` is set, call `CancelarColetaAtual()`. I won't cancel the close itself, because the operator clearly wants out and the worker finalizes the operation on its own.

The flag comment should now mention the closing handler too. The sales variant of the form has the same pattern, so it needs the same handler, and both designers need the FormClosing subscription. The test sets `_aguardandoColeta`, starts `Read()` on a task, closes the form, and asserts that the wait finishes within a timeout.